When I delete a user car or a vehicle type under Mono, the grid sometimes removes the wrong row: the last row disappears instead of the one I selected. The grid should drop exactly the selected record, as it does on .NET, so it matches the database.

Today, after procees.DeleteUserCar() or procees.DeletePart() reports thanhcong, the handler calls Rows.Remove on SelectedRows[0] of GridViewHuman or gridLoaiXe. Both grids are bound, probably to a DataTable through a DataView. On .NET, removing a bound row deletes the underlying record. Mono's DataGridView implementation instead drops the last row, so the deleted record stays visible and an innocent row vanishes. The wording of the existing comment ("returns true for any confirmed attempt") suggests the surrounding flow is fine; only the removal step is wrong.

I'll go straight to the bound item. I'll cast SelectedRows[0].DataBoundItem to DataRowView and call Delete, which is what Rows.Remove does for a bound row on .NET. The cast assumes a DataView source. That needs a look, and DataRowView also needs System.Data in scope. A test should delete a middle row and check that the remaining rows and the current selection are correct.